The video player script has misleading variable names. A field called `temp` actually holds the playback position as a fraction of the video's duration, and that value is passed to the progress bar. In the toast popup code, a variable named `bg` is reused to hold the alert text object. These names make the seek-bar update and the popup layering hard to follow. They should read clearly, and behaviour must stay exactly the same.

The seek-bar update computes a ratio. If `VideoMedia.GetDuration()` is positive, the ratio is `GetSeekPosition()` divided by the duration as a float. Otherwise it is zero. When the code is not reading from the player, the ratio is `fSeekPt` instead. The ratio is stored in the field `temp`, then sent to `nowBar` through `MoveNowBar`. I'm renaming it `nowRatio` to match the `nowBar`/`SetNowTime` vocabulary. It stays a field rather than becoming a local because I haven't confirmed nothing else in the class reads it. I need to search the file for other uses of `temp` and rename those too. In the alert popup, `bg` first holds the background object, which is used to read its sorting order. It is then overwritten with the `Text_alert` object. I'm giving the text object its own local, `alertText`, so `bg` always means the background. The sorting order assignment stays at the background's order plus one.

This is a pure rename, so the results must not change. A test should pin down three things. The now-bar must receive the same ratio for positive durations, zero duration, and the `fSeekPt` branch. The alert text must end up one sorting order above its background. The zero-duration guard is the main edge case, and it stays untouched.